When a user types a number into a "Sıra" (sort order) spin box and then saves, the typed number is not reliably what ends up in the database. On the report definition card this shows up after the user types the order, switches to the SQL tab to write the query, and then presses Kaydet. On the warehouse location card it shows up when Kaydet follows the typing directly. Whatever was typed should be stored exactly as typed in both cases. Sort order controls menu and list ordering, so silently losing it is confusing.

The sort order field on both cards is a SpinEdit. It wraps a NumericUpDown, and typing goes into that control's inner TextBox. A NumericUpDown usually moves its text into Value only when it validates or loses focus in a normal way. Setting the text and then changing the selected tab page, or pressing a button, probably skips that step. The save code reads Value, so it gets the old number (likely the default) rather than the one on screen. On the report card the SQL tab switch hides the control before its text is parsed. On the location card the direct save reads Value too early.

I could add a "commit pending text" call in each form's save handler before it reads spinSortOrder or seSortOrder. The same fault would still live in every other form that uses SpinEdit, though. I think it is better for SpinEdit itself to report the parsed current text when its value is read, and to commit that text whenever it changes or the control is hidden. I still need to check how SpinEdit exposes Value and whether other forms subscribe to its change events, so that committing earlier does not fire those handlers at odd times.

Edge cases: text that is empty or not a number should leave the last valid value in place and not throw. Text outside the minimum or maximum should be clamped the way NumericUpDown clamps it. Text that has not changed should not trigger extra change notifications. I also want to confirm that ReportDefinitionProcessForm and WarehouseLocationProcessForm really take the number from the spin control and not from a cached field filled earlier.

The test should act like a user. It types "6" into the inner TextBox of spinSortOrder, selects tabSql, fills memoSqlQuery and clicks btnSave. It then checks that SortOrder in Bravatix_ReportDefinitions for that MenuKey is 6. For locations, it types "2" into seSortOrder, presses btnSave, and checks that SortOrder in Bravatix_WarehouseLocations for the warehouse is 2. The existing Dialogs helper from Warehouse2Tests can drive the modal cards opened by btnNew on each list.